The report code that builds the Subentorno rows is hard to follow because its locals have meaningless names such as elemento1, elemento2, flag, num1 and num2. Reading it, you can't easily tell which loop variable is the sub-environment being reported and which is a possible parent, what the boolean records, or which soil value is the referenced environment's and which is the sub-environment's own. I'd like the names to say what each thing is, with the generated report unchanged, so the row-building and skip rules can be reviewed and maintained safely.

The method walks origen.Elementos. For each element of type Subentorno, it scans every element again to see whether any of them lists this one in its FlujoEcoinventAgregadoFK with an aggregated type of Subentorno. If such a parent exists, the element is skipped, so its impact is not counted twice. Otherwise the method takes its SubentornoFK. When IdEntornoApuntado has a value, it computes the referenced environment's soil result inside a disposable CCicloVida, then computes the sub-environment's own soil result through CSubentornoCalculos. A row is added only when that second value is not 0.0.

The logic is fine. The names are the problem. The outer and inner loop variables differ only by a trailing digit. The boolean is just called flag. The two doubles are num1 and num2, even though they go into very different columns of AddSubentornoRow. It is easy to swap them by mistake, and the comments have to carry all the meaning. So I'm renaming only. The outer variable becomes elemento, since it is the element being reported. The inner one becomes padre, since it is being checked as a possible aggregator. The boolean becomes esAgregado, and the two soil values become sueloEntorno and sueloSubentorno.

I thought about restructuring as well, for example pulling the parent scan into a helper or replacing the nested loops with a query. The method's existing shape suggests both. I'm not doing either here. Keeping the loops, both breaks and the Find call exactly as they are means the change is obviously behaviour-neutral on inspection. A structural change would need its own review of the early-exit behaviour, and that is a separate step.

Each new name has to be checked against the rest of the method's scope. entorno is already taken by the DatasetACV local, which is why the soil values say Entorno and Subentorno rather than reusing that word. I also need to confirm that elemento, padre, esAgregado, sueloEntorno and sueloSubentorno don't shadow or collide with anything else declared in the method or captured by the lambda. The lambda inside Find captures eco, which I'm leaving named as it is, so closure behaviour is untouched. The comment that refers to the outer element by name must be updated to say elemento, or it would point at a variable that no longer exists. Every use in the AddSubentornoRow argument list has to be updated too: Repeticiones, IdtRepeticiones, Asignacion and IdtAsignacion from the outer element, and the two soil values in their existing positions.

Nothing outside this method should need to change. These are all locals, and nothing else in the code change touches other files. A build is the first check, since any missed occurrence of the old names will fail to compile rather than fail silently.

A test should pin down that the report output is identical before and after. It should use an origen that contains the following:
- a top-level sub-environment with a referenced environment and non-zero soil impact, which must produce one row with the environment name, version, environment soil value and the sub-environment's soil value in the right columns;
- a sub-environment aggregated by another sub-environment, which must produce no row;
- a sub-environment without IdEntornoApuntado, which must produce no row;
- one whose calculated soil is exactly zero, which must be omitted.

Comparing column by column in particular guards against the two soil values being swapped.